Stores cannot apply for a BaoFu payment account for an application client. There is also no record of whether an application is waiting, opened or refused, and no record of whether the store's payment channel is in use. Admins need both states so they can apply, filter applications and turn on payment once an account opens.

The enum file holds user review states such as Fail = 2, but nothing describes a store's BaoFu account application or its payment channel. The new BfAccountRegister entity starts in an Audit status. The admin page filters on that status, and PaymentChannelsManager creates channels as Effective. All of them need a shared status type in the store enum namespace, which the entity and manager import. Reusing UserStatus would blur two meanings, so I am adding two small enums. BfAccountRegisterStatus has Audit = 0, Success = 1 and Failure = 2. PaymentChannelStatus has Invalid = 0 and Effective = 1. The values are explicit because they are probably persisted.

Audit being 0 matters. The page request treats Audit as "no filter", so callers cannot filter for pending applications alone. That limitation needs to be documented. Zero also becomes the default for any status field that is never set. Tests should pin the numeric values, check that a new register is in Audit status, and check that a created channel is Effective.